In the calendar generation dialog, the "From" and "To" dates are still picked with the stock Windows date picker, while the rest of the application uses its own DrasaNix controls. The dialog looks and behaves differently from the screens around it, and it is awkward to drive the same way as the other forms. These two date fields should use the application's own date picker, must never be left empty, and should keep their defaults of 1 January and 31 December of the current year.

Right now the dialog declares m_dtpInitialDate and m_dtpEndingDate as plain DateTimePicker. It creates them where it builds its layout, sets Format to DateTimePickerFormat.Short, and sets Value to 1 January and 31 December of DateTime.Now.Year. They sit at (80, 576) and (280, 576), are 120×24, and have the "From:" and "To:" labels beside them. The screens that open it are built from DrasaNix Lite controls, so these two pickers are the odd ones out.

The plan is to declare and create both fields as DrasaNix.LiteDateTimePicker and keep their location, size and default values. I don't think the Lite picker has a DateTimePickerFormat setting, so the Format lines go. I expect it shows a short date by default, but I still need to check. The Lite picker can probably hold no date at all. Generating a calendar needs both ends of the range, so I'll set IsNullable to false on each. The alternative would be to allow an empty date and reject it when Accept is pressed, but that adds a validation path for a state the user should never reach.

I still need to check every place that reads .Value from these two fields, mainly where the accept handler builds the generation range. If the Lite picker exposes a nullable or differently typed Value, those callers have to change too. A test should open the generate dialog from the calendars form with default values, accept it, and confirm that CALENDARIO holds a row for every day of the current year. It should also confirm that a day turned into a holiday with "Apply changes" and then saved still shows as a holiday when the calendar is reopened.